In the CRM facades for Research, Issues, Phones, Rankings and Philanthropy, every call goes through a field named `bvw`. The name is unclear and says nothing about what it holds, which is the HTTP client each facade uses to build requests. Anyone reading or extending these facades has to look elsewhere to learn what `bvw` is. The field should carry a plain, descriptive name across the facades so the code is easier to read and stays consistent. Endpoints, route labels, parameters and return types must not change.

Each facade method builds a relative URI and then calls `bvw.AtUrl(uri, template)`, followed by Get, Post, Put or Delete. The template is a fixed route label such as "CRM/Research/{researchEntryId}", so it never holds the real id or the query string. The only thing wrong is the name of the receiver. `bvw` tells a reader nothing, while everything chained onto it shows that it is the request client. I plan to rename it to `client`. That matches how it is used, and it is the name a reader would guess.

This should be a pure rename. I am not touching the URIs, the route templates, the `QueryStringHelper.BuildQueryStrings` call or the generic type arguments. That way every request comes out byte-for-byte the same. I could instead keep `bvw` and add a descriptive alias property, but that leaves two names for the same object, so it is not worth it. The rename has to reach wherever the field is declared and assigned, probably a shared base class or each facade's constructor. The other facades that use the old name need to change in the same step, or the build breaks. I still need to check that nothing outside these facades, such as tests, mocks or reflection-based wiring, refers to the field as `bvw`.

The existing facade tests should pass unchanged, because behaviour does not change. If tests check the outgoing requests, the thing worth pinning is that each method still calls `AtUrl` with the same URI and the same route template as before.